In OnEnemyKilled, the value cast from the event argument is named `att`. The name says nothing about what the value is, which is the enemy type used to index the kill-count lists. Please give it a name that makes its meaning obvious, so readers and future edits of the kill-tracking and achievement logic don't misread it. Behaviour must stay exactly the same.

OnEnemyKilled casts its `type` argument to an int called `att` and uses it in two places. It pads both `killedEnemies` and `killedEnemiesInGame` with zeros until the list has at least `att + 1` entries, then increments the entry at that index. Between those two blocks it bumps `totalKilledEnemies` and runs the achievement checks. `att` looks like an abbreviation for something else, such as attack or attempt, but it is really the enemy-type index. I'll rename it `typeIndex`, which states exactly what it does in both lists.

This stays a pure rename. The padding loops, the `cnt` reuse and the increment order all keep their current form. They could be folded into a helper, but that would make the review harder and is a separate change. I still need to check whether the achievement region between the two list updates reads the old name. If it does, it has to be updated in the same pass or the build breaks. Existing tests on kill counts should pass unchanged.